The test helper that reports an approved transaction to TSL always sends an empty PAX global id, as if the terminal had never sent one. Tests therefore cannot cover lookups or voids that find the original sale by its global id. The helper should pass the terminal's global id when a test supplies one.

Today the `Report` helper clears the EI object and fills the results fields from the `PosLinkPaymentResponse`: masked account, device batch number and IP address. It never sets `ResultsFields.PaxGlobalUID`, so every stored report has no global id. A new test voids a sale twice by its TSL reference and needs the stored report to carry the global id from the sale's ext data. Only then is the second void checked against the right terminal and answered with "Wrong Terminal: 99999999.".

I am adding an optional `globalUid` parameter that defaults to an empty string and is assigned to `PaxGlobalUID`. Existing callers compile unchanged and report an empty id, as they do now. I prefer this to making the helper parse `response.ExtData` itself, because each caller then chooses whether the report has an id. The new test passes `sale.ExtData.ParseExtData().GlobalUID` explicitly.